When restoring apps, if an app's restore fails with an error code other than "1", "5" or "6", the restore loop gets stuck on that app and never moves on. An unexpected failure code should instead count the app as failed and let the restore continue with the next app.

In the BackupRestoreState.Fail branch, _restoreStartCount is reset and then the code switches on e.EventStringMessage. Only "1", "5" and "6" have cases. The existing comment says it outright: any other code resets the retry count but never deletes the file. The loop probably advances by deleting the current app's file through DeleteApplication. An unhandled code therefore leaves the loop stuck on the same app.

I'll add a default case to the switch. It logs "[RestoreDlgVM] : {0} is restored fail." with the app name from checkApplicationInfoList[_numberOfApp], increments _restoreFailCountOfApp, and dispatches DeleteApplication through Application.Current.Dispatcher.BeginInvoke, the same way the handled cases do. That keeps the fail count and the advancing behaviour consistent. I'll also update the comment so it no longer describes the stall. A test should check that an unknown code such as "2" bumps the fail count once and that the restore moves on to the next app.